Videos play with no subtitles. In the built video player scenes each video's subtitles slot is empty, so choosing a language such as Polish and playing the prologue from the gallery shows nothing. Each video should show its lines one after another in the chosen language. Skipping should hide the current line, and no later line should appear after a skip. Without this the subtitle and localization path goes untested.

Right now the video scene builder passes an empty array of five GameObjects as S_Video's subtitlesPrefabs, so there is never an S_Subtitles to show text. I'll build one prefab per video in S_VideoManager.VideoType order. Each gets a hidden TextMesh and an S_Subtitles with three keys, "subtitles" + type + "_" + 0..2, timed within the placeholder's three seconds: starts at 0, 1 and 2, ends at 0.9, 1.9 and 2.9. The text renderer starts disabled so nothing shows until S_Subtitles shows a line. I'll cache the prefabs in a static array so every scene that calls the builder reuses them instead of making new ones. The localized strings for those keys probably still need checking.

The test picks the second loader language, goes to the menu, and plays Video0 from the gallery. It steps one frame at a time for 400 frames and collects each "Subtitles(Clone)" line that differs from the last one collected. It expects the three Polish lines in order, exactly once each. Then it replays the video, waits 1.75 seconds, and expects a line starting "Dawno" to be shown. After clicking Skip, the subtitle object must be absent on the next frame and still absent one second later.